The bubble movement code in Bubble holds a local, vShootDir_, that exists only to copy vPathDir_ into vLastShootDir. The Catapult clear-shoot code has a similar one-use local for _Color. These add noise for readers. They should be removed without changing any behaviour.

In the movement step of Bubble, I build a Ray2D from transform.position and vPathDir_. Then I declare a Vector3 vShootDir_, assign vPathDir_ to it, and at once store it in vLastShootDir. Nothing else in that block reads vShootDir_, so the local is an extra name for the same value. A reader has to check whether it is ever changed before the cast. Assigning vPathDir_ directly to vLastShootDir says the same thing more plainly. vShootDir_ is already a Vector3, the same type as vPathDir_, so the stored value does not change. The CircleCastAll call still uses the ray built from vPathDir_.

The same kind of cleanup goes into Catapult. There, the BubbleColor local copies _Color only to build the prefab path, so I use _Color directly. No new tests are needed. Existing checks should confirm that vLastShootDir still equals the path direction after a move step and that the shot prefab still loads for each color.